Across the project's scripts, locals named `obj` hide what the object actually is. In the game manager's lazy instance getter, a clearer name would make the lazy-creation code easier to read. The file's header comment also ends with a clause that says nothing about what the class holds.

The `instance` getter checks `!instance`. When no manager exists, it creates a new GameObject named "Game Manager", marks it with DontDestroyOnLoad so it survives scene changes, adds a GameManager component and caches the result. The logic is fine. The problem is only the local `obj`, which gives no hint that this is the object hosting the manager. I am renaming it `managerObject`, the same name I am giving the matching local in the instance manager's getter, so the two lazy-creation paths read alike. I keep a local at all because the object is used three times: for creation, persistence and adding the component. Inlining would not be clearer. I am also trimming the header comment down to what the class keeps across scenes.

Behaviour must not change. The `!instance` check still relies on Unity's object truthiness, so a destroyed manager is created again on the next access. A test should show three things: two accesses return the same component, the created object is named "Game Manager", and it survives a scene load.